When another player in the same room moves, runs, casts a skill, pathfinds, gains or loses a buff, lands a normal hit or cancels a laser, the server relays that as an event tagged with the sender's actor id and a data table. Today nothing takes those relayed events to that player's body on this client, so other players stand still and monster animations or positions sent by the client that runs them never show. Each relayed event should reach the body the room lists under the sender's id. Monster events should reach the region's monster handling, so every client sees the same room.

The room object controller already maps room ids to GameObjects through GetObjectGameObject. PlayerController already has the receiving side: m_Motor.NetGetInfo, SkillInput, NetDirInput, NetGetFindWay, NetGetStopFindWay, NetGetAddBuff, NetGetRemoveBuff, NetGetNormalHit and GetNetCancleLaser. What is missing is the link between them. MultiplayManager broadcasts each incoming event through onSyncEvent, but nothing that knows the room's bodies is listening. I subscribe in the singleton's private constructor, because it runs exactly once. The handler reads parameter 254 as the sender and 245 as the Hashtable payload. It switches on the event code cast to E_EV_TYPE and calls the matching method. Any code it does not handle goes to RegionManager.Instance.ProcMonsterNetMsg together with the sender's controller, after the handler checks that RegionManager is present.

Photon brings its own Hashtable type, so I alias Hashtable to System.Collections.Hashtable. The payloads are built as that type, and the casts must match it. An event without 254 returns early. A sender with no listed body, or a body without a PlayerController, is also ignored. That means a monster message only reaches RegionManager if its sender is a player body in the room, which I think is right because another client runs that monster. The keys inside the payload follow what the existing methods expect: 46 for the move floats and 76 for the dir-input flag. NetMsgHandler's event loop probably also has to pass events to the room's own message handler alongside the broadcast.

The tests should go through the real path. They should raise server events with 254 set to a listed actor, instead of calling NetDirInput or SkillInput directly. They should check that dir input true and false turn the other body to Run and then Stand, and that a skill plays. A monster animation event and a transform event sent by player 8 should drive a non-master monster to the given state and position. Test teardown has to clear the room controller so listed bodies do not carry over from one test to the next.